The employee search on the Total Employee Present screen leaves stale results. When a search matches nobody, the grid keeps showing the previous rows. When the box is cleared, the old filtered rows stay instead of the full list returning. The grid should always reflect what is typed: no matches shows an empty grid, and an empty box shows every employee. The placeholder text itself should never be treated as a search.

In the search box's TextChanged handler, the grid gv_TotalEmployeePresent is rebound to table1 only when table1 has rows and the box text is not empty. A search that finds nothing therefore leaves the last results on screen, which looks as if those people matched. Clearing the box, which also happens when the user clicks into the placeholder, leaves the previous filter in place. The load path works only by accident: setting the "Search Employee" placeholder fires a search for that text as a name, and Binddata then overwrites whatever that bound. The real question is not whether rows came back but whether the text is a real search. So I bind table1 whenever the text differs from "Search Employee", whatever its length or row count.

Edge cases follow from that. An empty box should probably match every row through a prefix-style query, and the comments should say so. No matches now gives an empty grid. The placeholder never triggers a rebind, so Binddata's rows survive load, and restoring the placeholder on MouseLeave leaves the current rows alone. The comments in the load handler and the mouse handlers describe the old behaviour and need rewording. The all-employees search screen has the same condition on gv_TotalEmployee and should change the same way. A test should check four things: a name with no matches empties the grid, clearing the box lists everyone, the rows Binddata loads are kept, and leaving an empty box does not change the rows.